The interpolation test finds the "Interpolation method" row in the property grid with its own private recursive search. The scene view tests already have nearly the same lookup inside their grid-editing helper. The two copies can drift apart. When this test's search finds nothing, it returns null and the test fails later with an unhelpful null reference. I want one shared lookup that fails with a clear message.

Right now the interpolation test climbs from `grid.SelectedGridItem` to the root through `Parent`. It then calls a private `FindItem`, which walks `GridItems` depth-first and returns the first child whose `Label` matches, or null. `SceneViewTests.EditInGrid` does the same climb and search, then asserts with a message listing every label it saw. I'll move that search out of `EditInGrid` into an internal static method that returns the `GridItem`, keep the assertion inside it, and have `EditInGrid` call it. The interpolation test then calls it by full name and I can delete `FindItem`.

One difference matters. The shared search includes the root item itself in its candidates, while `FindItem` only looked at descendants. That's harmless here because no row's label should clash with the root's. A missing label now fails at the assertion, naming `grid.SelectedObject` and listing the labels present, instead of later at `item.Value`. The behaviour of both tests should otherwise stay the same: setting "Kriging" through the descriptor should still leave `visual.InterpolationMethod` equal to `InterpolatorType.kriging`.